The pending work-order list takes its display options from a different configuration object than the other pending-order screens. These options are tracking ID, how many parameter columns to show, and the party or salesman column. The copy of this form covered here reads NewGlobalConstant.ConfInventoryIxdatix. Sibling copies read other names, including NewGlobalConstant.ConfInventoryVij and a bare ConfInventoryIxdatix. As a result, changing the inventory settings may not change what this list shows, and the column layout can differ between screens. The list should follow the one shared inventory configuration so its columns match what the user has set.

This part of FrmPendingOrderWO builds MastList in two passes. The header pass adds columns based on several settings: ShowItemTrackingNo under udtInvWorkOrderDet, ParameterDetails together with udtInvParameterDet.NumberofParameter, and the sale-order and sale-quotation party flags. The row loop then fills lvItms one position at a time, advancing icols by one per column. Both passes read those settings from NewGlobalConstant.ConfInventoryIxdatix. The comments in both places stress that each row is positional, so the two passes must make identical decisions.

The problem is the source of those settings, not the logic. The pending-order forms that change alongside this one do not all use the same object. One uses a bare ConfInventoryIxdatix, another NewGlobalConstant.ConfInventoryVij, and this one NewGlobalConstant.ConfInventoryIxdatix. The name ConfInventoryIxdatix is unclear. Whatever it holds, it probably isn't the object the user's inventory settings are loaded into, or at least it can differ from it. I want every one of these forms to read GlobalConstant.ConfInventoryVij. Then one configuration drives the tracking, parameter and party columns everywhere.

I could keep the old reference and copy values into it from the shared configuration at startup. That leaves two copies that can drift, which is the failure I am trying to remove. I could also add a local alias at the top of the form. But the sibling files are being moved to the fully qualified GlobalConstant.ConfInventoryVij, so I'll use the same qualified name here. That keeps the forms uniform and easy to search. The conditions themselves stay as they are; only the object they read from changes.

Every reference has to move together. If the header pass switched and the row loop did not, the two could disagree whenever the objects hold different values. Cells would then shift under the wrong headings, which is exactly what the comments warn about. That covers the tracking check, the ParameterDetails gate, each NumberofParameter branch in both passes, and the party condition in both passes. It also covers the inner check on SaleOrderPartyList and SaleQuotationPartyList that picks "Party Name" or "Saleman" as the header text. That inner check has no counterpart in the row loop, because the cell always comes from partyname. Changing only its source is still needed so the header text follows the shared settings.

The existing edge behaviour should carry over unchanged. A NumberofParameter outside 1 to 4, including 0, falls into the final branch of the header pass, which the comments say adds all five parameter columns. The row loop has a matching final branch that still needs a check to confirm it fills five cells. A null parameter still produces an empty cell and still advances icols. The party column is still added when either party flag is on. I should also search the rest of this form for any remaining NewGlobalConstant.ConfInventoryIxdatix use outside these blocks. The frmFetchPendingOrderVch screen is moving to the same object as well.

A test should load a settings profile into GlobalConstant.ConfInventoryVij and build the list. It should check that every row has as many cells as MastList has headers, across each combination of the settings. That means ShowItemTrackingNo on and off, and NumberofParameter at 1, 2, 3, 4 and a value outside that range such as 0. It should cover each party flag on its own and both off, and the party-list values that pick "Party Name" or "Saleman". It should also check that changing a value in the shared configuration changes the columns this form shows.